The ranking-check plugin's search and request code is full of redundant calls. `.ToString()` is called on string literals and on `string.Empty`, and `Convert.ToInt32` is wrapped around an integer literal. This noise hides what the code actually sets: the UTF-8 encoding, the zh-CN accept language, the empty post content, the half-second pause between pages, and the trim characters. I want these expressions written as the plain values they are, here and in the sibling plugin files that use the same patterns. Behaviour must stay exactly the same. The point is only to make the code easier to read and review.

The method builds a search request and then walks result pages. Along the way it assigns many options guarded by checks like `httpOptionLevel > 3` or `> 11`. Nearly every one is written as a literal followed by `.ToString()`, for example `"utf-8".ToString()`, `"zh-CN".ToString()`, `@"".ToString()` and `string.Empty.ToString()`. The encoding branch tests `"En".ToString().ToLower() == "en"`. The field-name list is `"check_keyword_en;pn".ToString().Split(...)`, the trim list is `"、".ToString().Split(...)`, and the pause between pages is `Thread.Sleep(System.Convert.ToInt32(500))`. None of these wrappers does anything. `String.ToString()` returns the same instance, and `Convert.ToInt32` on an `int` returns its argument. They only make each line look as if a conversion were happening.

I'll strip the wrapper and leave the literal in every case. I'm not going to restructure the option blocks, fold the constant conditions, or replace the split-on-';' loops with direct arrays, even though the code invites it. Those are separate decisions that could change what a reader expects to configure. Keeping this step strictly mechanical makes each edit easy to check as behaviour-neutral. The `"En".ToLower()` comparison keeps its culture-sensitive `ToLower`. The removed `ToString` never affected culture, so the result is identical.

For edge cases, the empty-string assignments keep their current values, so `Certificate.Trim() != String.Empty` is still false and the path is still not combined. `Username` and `Password` likewise stay empty. `strEncoding` still becomes `String.Empty` when it is "auto" and "utf-8" otherwise. The `Split(new char[] { ';' })` calls still produce the same arrays: two names in order, matching the {0} and {1} placeholders in `so_url`, and a single "、" element for trimming. `Thread.Sleep` still receives 500. No line changes type or overload resolution, because `Sleep(int)` is selected either way.

The same patterns appear in the sibling plugin files. That includes the duplicated "En" check, the `.ToString()` calls on selector strings passed to `Find` and `Convert.ToInt32`, `Convert.ToString("InnerHTML")` in the reflection lookup, and the `@",".ToString()` arguments to `Regex.Replace` and `String.Replace`. I'll clean those in the same pass so the plugins read consistently. Any other behaviour in those files is outside this tidy-up and still needs its own look.

Because nothing should change, a test should pin down observable outputs rather than the code's form. The keyword should be URL-encoded as UTF-8 into `check_keyword_en`. The resolved `so_url` should place the keyword and `pn` in the right positions. The request options should carry "utf-8", "zh-CN" and empty post/certificate/credential values at the relevant option levels. The trailing "、" should still be trimmed, so "3、17、" yields "3、17". Running the existing checks before and after and comparing the results is the simplest confirmation.